Clean up the plugin's ALV helper code. It declares a local only to return or yield it on the next line, and it declares the territory-code int apart from the TryParse that fills it. This clutter makes the helpers harder to read and review. The wanted outcome is terser, idiomatic C# with exactly the same behaviour. This is part of a wider readability pass across the plugin.

The MWN and AHP enumerators cast each group transaction to Transaction_MWN or Transaction_AHP and store it in a local called transaction. They then yield that local straight away. The SDN lookup does the same thing, but with a return inside the foreach, so only the first SDN transaction is used and null comes back when none exists. Further down, tisInt is declared on its own line before int.TryParse fills it. None of these locals does anything. I'll yield or return the cast expression directly, and I'll move tisInt into an inline out-variable declaration. This fits the other files in this pass, which rename cryptic locals and drop an unused assembly lookup.

The semantics must not move. The casts stay explicit, so a transaction of the wrong type in a group still throws InvalidCastException. I am not switching to OfType or pattern matching, because that would quietly skip such entries, and some views skip them on purpose while these helpers do not. The first-SDN-or-null result stays as it is. So does the territory rule, where a non-numeric or unknown code leaves Land unset; the comment above it still holds. Existing tests should keep passing. Good checks are a non-numeric territory code and an SDN group with no transactions.